When an expedition document (or any outgoing document) has two or more lines for the same SKU with no batch number, each line is allocated against batch stock as if the earlier lines had taken nothing. Both lines end up drawing from the same earliest batch, so that batch is over-allocated while later batches go unused. Lines in one document should share the available batch quantities. A separate problem: applying a movement with no batch number does not match a stock batch that also has no number but has the same expiry date and location. These should be treated as the same batch.

Right now BuildMovements calls AllocateOutgoingLine for each outgoing line that has no BatchNumber. That method walks the batches and takes Math.Min(remaining, batch.AvailableQuantity) from each one. AvailableQuantity knows nothing about movements built earlier in the same document, so a second line for the same SKU goes back to the same first batch. I need per-document bookkeeping. I'll create a dictionary keyed by StockBatch in BuildMovements and pass it into AllocateOutgoingLine. For each batch I subtract what has already been taken and skip the batch when nothing is left (allocated <= 0). After each allocation I record the running total. I'm choosing this over changing the batch quantities in place, because BuildMovements should only plan movements. Actually changing stock is the job of ApplyMovements. Keying on the batch instance is fine here, because the same enumerable is passed for every line.

The second fix is in the batch lookup used when applying movements. Matches(batch.BatchNumber, movement.BatchNumber) probably fails when both numbers are blank. The result is that an unnumbered batch with the same expiry and location is never found, and the movement misses it. I'll also accept the case where both numbers are null or whitespace. The date, location and MatchesMovement checks still apply.

For tests: two expedition lines of 2 each, run against EARLY and LATE batches, should split as EARLY −2, EARLY −1, LATE −1. Applying a −2 movement with no batch number to an unnumbered batch of 5 with the same expiry should leave one batch holding 3.